When I select several paragraphs and apply numbered list formatting with a start number and "continue from previous" turned off, every selected paragraph restarts at that number, so two paragraphs numbered from 3 both show 3. The first selected paragraph should start the numbering at the chosen value, and the paragraphs after it should carry on (3, 4, …), as in a normal numbered list.

In VormindaParagraaf, the Loend case gives each paragraph whose elements fall in the n1..n2 range its own Clone of the LOEND from vorming.m_oVäärtus. The comment explains why: paragraphs should not share one object. Every clone carries the same flags, though. If the user unchecked "continue from previous", each LDNUMBER restarts at the start number. Sharing one object is ruled out, and the numbering itself is probably worked out elsewhere from the per-paragraph flag. So the simplest fix is to keep cloning and set m_bJätkaEelmisest to true on every selected paragraph except the first. The first one keeps whatever the dialog said.

I track the first touched paragraph by reference, because the switch runs once per element and m counts elements, not paragraphs. A paragraph with several elements is cloned again for each element, but the comparison to cEsimene still gives the same result each time. The "is LDNUMBER" check also skips the null case (removing the list) and bullet lists. A test should select two paragraphs, number them from 3 with continue unchecked, and check that m_nLoendiNumber reads 3 and 4.